The `setupAction` parameter of `ShowModalDialogCommand.ExecuteAsync` has a vague name. It does not say when the callback runs. The wanted name states that the callback runs before the dialog is shown. Callers such as the coin shop and the lives dialog should pass it under the clearer name.

In this file there are two calls to `ShowModalDialogCommand<...>.ExecuteAsync`. One opens `CoinsShopRoot` without tabs. The other opens `TabbedShopRoot`. Both pass a named argument, `setupAction`, and it calls `ConfigureFlowTrackingData(flowTrackingData)` on the root. The name says nothing about when the command invokes it. The body shows it configures the root before the user sees it, which is the timing `beforeShowCallback` states. Because the callers use named arguments, renaming the parameter on the command breaks every call site at compile time. So each call site has to change together with the command, including the one in the lives dialog code that calls `root.Configure(...)`.

I keep the lambdas exactly as they are and only change the argument label, so behaviour should stay the same. Adding an alias overload would leave two names for one thing, so I rename it outright. I still need to search the project for any other `setupAction:` usages on this command. I also need to confirm that the command itself declares the new parameter name. A build is the main check. A test could confirm that the callback still runs on the root before the dialog becomes visible.